Importing the IMAP-to-IMAP mapping CSV fails. The file has no header row, but CsvHelper 15 still tries to match the helper class's [Name]-attributed properties to header names and throws. The import should bind columns by position so that existing header-less mapping files load again.

The import opens the chosen file with a StreamReader and a CsvReader using the supplied config. It then calls GetRecords<CImaptoImapCsvHeaderHelper>() and relies on column position, as the existing comment says. Under CsvHelper 15, the [Name] attributes on the helper's members make the reader look fields up by header name, even with no header record, and that throws. I don't want to strip the [Name] attributes. They probably serve other code paths, such as writing or headered files, and that still needs a look. The lighter fix is to auto-map the helper type on csv.Configuration before reading. Then I clear IsNameSet on every member map, so binding falls back to index order.

The same problem occurs in the O365 mailbox page, the IMAP-to-O365 import and the PST wizard import. Each gets the identical loop for its own helper type. Because binding is by position, the property order in each helper class must still match the file. A test should load a header-less CSV with known rows and check that every field lands in the right property without an exception.